When a now-playing update both starts a new track and carries that track's cover, the track being closed can end up saved with the new cover. After a restart, the previous connection's cover can also stick to the next track. Each recorded track should keep only its own artwork.

Right now HandleNowPlaying overwrites _currentArtwork and _currentArtworkId as its first step, before it hands the info to _detector.Handle. If this update is the one that switches tracks, the detector probably closes the previous segment using the current cover, and that cover has already been replaced by the incoming one. The fix is to cache the artwork after the detector has run. That way a track closed by this update keeps the old cover, and the new track gets the cover that came with it. The other way would be to give the detector the previous cover explicitly. Moving the assignment is simpler and keeps the current data flow.

Start also leaves the cached cover in place across sessions. So I reset both fields next to the other resets, before BeginSession. A test should check three tracks, A, B and C: A keeps the cover set through HandleCoverArt, B keeps the cover that came with its own update, and C is recorded after a restart and has a null cover.